In the Kaitou story save manager, loading a save rebuilds the old-selection dictionary but never rebuilds the old-doubt dictionary from the loaded doubt string. Past doubt results are therefore lost or stale after a load. Resetting also leaves the doubt try state and current doubt count behind. Loading and resetting should give a consistent doubt state, with no carry-over between sessions.

Both load paths in csStorySaveManagerKaitou restore `_doubt` and then call `loadConvertOldSelectStrToDic()`. Neither calls `loadConvertOldDoubtToDic()`, so `_dicOldDoubt` never reflects the loaded string. I'll add that call in both places, next to the select conversion. `reset()` nulls `_doubt` and clears both dictionaries, but `_doubtTry` and `_currentDoubtCnt` keep their old values. Those should go to null and 0 as well.

Once the converter runs on every load, a second problem shows. When the string is non-empty, the converter calls `Add` into a dictionary that is never cleared. On a second load, earlier entries stay, and a repeated id probably throws on `Add`. Only the empty-string branch clears it. I'll clear unconditionally at the top and drop the else branch. The base class's `loadConvertOldSelectStrToDic` has the same shape, so it gets the same fix for `_dicOldSelect`. A test should load one save and then another, and check that each dictionary holds only the second save's entries with no exception. It should also check that after `reset()` `_doubtTry` is null and `_currentDoubtCnt` is 0.